When the add-address dialog finds that the server takes POP3, it opens the POP choice dialog and never disposes it, so the form and its window handle linger until the garbage collector runs. The POP prompt should be cleaned up as soon as the user closes it, with no change to what it shows or does.

In AddAddressDialog, the POP branch sets _type.SelectedIndex to 1 and moves an IMAP port of 993 to 995. It then builds a PopDialog from _type, _leave, _removeDays, a label and the explanatory text, and calls ShowDialog(this) straight on that new object. A form shown modally is hidden, not disposed, when it closes, so that instance and its handle stay alive until finalisation. The fix I want is to hold it in a using declaration and call ShowDialog on the variable. It is disposed when the enclosing block ends. A try/finally would do the same, but a using declaration keeps the label and text arguments where they are.

The result of ShowDialog was never read, and it still isn't. Because of that, disposing the dialog afterwards changes nothing. PopDialog probably writes its choices straight into the controls it is handed, but I should check. Disposing PopDialog must not dispose _type, _leave or _removeDays, because they belong to this form. I'll confirm PopDialog doesn't add them to its own Controls collection. A test should show that the controls are still usable after the prompt closes, and that the selection and port change stay as they were.